The HTTP helpers in the Common web access class misbehave in two ways. A URL-encoded POST encodes each whole "name=value" pair, so the server receives the '=' as %3d and cannot read any fields. The multipart upload cuts values at their first '=', fails outright on a parameter with no '=', and ends the body without a proper closing boundary. Separately, when a download or upload fails partway, the network and file streams it opened are left open and the files stay locked. Servers should receive correctly formed bodies, and streams should be released on every path.

Today the URL-encoded GetContentPost builds its body by passing each entry of sParams whole to HttpUtility.UrlEncode with shift_jis. Callers hand in strings like "id=A1", so the separator is encoded along with everything else and the server sees one unnamed blob. The fix is to split each entry once on the first '=', encode the name and the value separately, and join them with a literal '='. I split with a count of 2 so that a value that itself contains '=' stays whole and gets encoded. An entry with no '=' is sent as the encoded name alone, which matches what a form does with a bare key.

The multipart overload has the same parsing flaw the other way round. Split('=') with no limit drops everything after a second '=', and aParam[1] throws on an entry without one. I use the same two-way split there and fall back to an empty value when the entry has no '='. The trailer after the file part is "\r\n--" + boundary + "\r\n", which is an ordinary delimiter, not a close delimiter. Multipart requires the final boundary to end in "--", so I append that. Strict servers can then tell where the body ends.

On resource handling, the four methods declare their streams inside the try block. Both Download overloads, the multipart GetContentPost and the Uri-based GetContentPost that writes the response to a file all do this. The only finally, where there is one, disposes the WebClient. When OpenRead succeeds but a later read, write or FileStream constructor throws, the catch returns false, returns null or rethrows, and the open response stream and file handle are left for the finalizer. Until then the target file stays locked. That hurts most in the append-mode Download and in the retry loops that probably sit above these helpers.

I move each stream declaration above the try, initialise it to null, and close it in a finally guarded by a null check. I close the reader before its stream and the file before the network stream, so the writer side is released first. The success path in the elided middle of these methods may already close some of them. A second Close on a Stream or StreamReader does nothing, so the finally can run without a flag. For fsw in the Uri overload I call Dispose, which does the same job. I do not restructure these into using blocks. The methods mix returns and rethrows across try, catch and finally, and keeping the existing shape makes the change easy to review next to the WebClient disposal that is already there.

Some edge cases need thought. Only the first '=' splits a pair. If fs never got constructed because the path is wrong, it is null and skipped. The rethrow in the Uri overload still happens, because finally runs before the exception leaves the method. The multipart headers still send names and values raw, which is correct for form-data, so only the split changes there.

A test should start a local HttpListener on a free loopback port and post "id=A1" and "name=株" through the URL-encoded GetContentPost. It should assert that the method returns the server's reply and that the raw body is exactly "id=A1&name=%8a%94". That pins literal '=' and '&' separators, shift_jis encoding of the value, and the lowercase hex that HttpUtility produces. The stream cleanup is harder to observe directly. Reopening the target file after a forced failure would show it, but I keep the first test focused on the body format.